The command-line host that drives the AutoSAR serializer component needs three fixes. Schema versions print inconsistently: some AR_ versions share values with other enumeration names, so output can show an alias instead of the AR_ name. When a verb throws, the whole script run aborts instead of reporting the error and moving on to the next call. When the component asks an interactive question during a run, nobody is there to answer it. The host should print schema results by their AR_ name, report a failing call as one line and continue, and let questions take their default answers.

Today the host's main loop echoes each call and prints whatever Run returns. Run maps verbs onto the Serializer API. The "recognize", "default-schema" and "parse-schema" verbs return an ArSchemas value straight from the serializer, and "import-schemas" and "export-schemas" join the enum values with spaces. An enum value turns into text through its default name. When several names share one numeric value, that name is whichever the runtime picks, and it can be an alias rather than the AR_ name the scripts expect. Nothing catches exceptions, so one failing verb, including the default "unknown verb" ArgumentException, ends the run.

I'll add a small helper that, when it is given an ArSchemas, searches Enum.GetNames for the first name starting with "AR_" whose parsed value equals the result. It falls back to the value itself if no AR_ name matches. Anything that isn't a schema passes through unchanged. I apply it to Run's single result in the loop and to each element of the two schema lists. Reusing the existing Schema(name) parser keeps the comparison consistent with how input names are read. I considered an explicit alias table, but it would go stale whenever the enumeration grows. If two AR_ names ever share a value, FirstOrDefault picks declaration order, which is deterministic.

The loop's call to Run goes inside a try/catch that prints the exception's type name and message, and then the call buffer still clears. For questions, I want the component to see batch mode before it initializes. So I fetch ICommandLineManager through ServiceProvider.TryGetService, cast it to CommandLineManager and set BatchMode to true. That needs the Core and Core.Special namespaces. TryGetService can probably return null if the service isn't registered, so I need to check whether registration happens before this point in the host. Otherwise setting BatchMode on the null result throws before any call runs.

Tests should check three things. An aliased schema prints as its AR_ name, both in a single result and in the import and export lists. An unknown verb prints "ArgumentException: unknown verb …" and the following call still runs. A verb that triggers a question finishes without blocking, using the default answer.